When this vehicle settings control is constructed while remote door unlock is already enabled and the module block is active, the first config change reports the enabled state as if it had just flipped on. That gives a spurious notification. Only real changes after construction should be reported.

Right now m_enabled starts false. ConfigChanged_UI rebuilds the options and visibility and then reports the enabled state only when it flips. So if RemoteDoorUnlockEnabled() and ModuleBlockActive() are both already true when the control is built, the first config change looks like a false-to-true flip and gets reported, even though nothing changed. The doc comment on ConfigChanged_UI even says the first true result is reported. I want m_enabled to start from the real state. So in the constructor I set it to RemoteDoorUnlockEnabled() && ModuleBlockActive(). That is the same condition the flip check probably compares against, but I still need to confirm ConfigChanged_UI computes it identically.

I place the assignment after SetupUI() and before RemoteDoorUnlockUpdate_UI(). That way the ItemsSource ordering noted in the constructor comment stays intact. I also update the ConfigChanged_UI summary so it no longer says m_enabled starts false. I am not suppressing the first report with a separate flag, because seeding the field keeps the single flip check as the only rule. A test should build the control with both conditions true and check that the first config change with no state change reports nothing. It should also check that a real flip afterwards, in either direction, is still reported.